In the waypoint mover script `movebetween1`, the movement speed field is called `speed1`. The trailing digit suggests there are several speed values, but there is only one. That makes the coroutine, the `Changespeed` routine and the movement step harder to read. The field should get a plain, descriptive name, and the summary comment should match. Behaviour must stay exactly the same.

The class keeps one float, `speed1`, which starts at 5. `waitforawhile` sets it to 50, waits 7 seconds, then starts `Changespeed` repeating every second after a 1 second delay. `Changespeed` draws a new value between `minspeed` and `maxspeed`. `Update` uses the field as the per-second step in `Vector3.MoveTowards` toward the current waypoint. Nothing else in this file needs a second speed, so the "1" carries no meaning. I'll rename it to `speed`. It is private, so other scripts can't depend on the name. Renaming it also doesn't touch `minspeed`/`maxspeed` serialization, because it was never serialized.

This is purely a name change. The class name `movebetween1` and the method names stay as they are, because renaming the class would break scene bindings. I also keep the string "Changespeed" in `InvokeRepeating` matching its method. The doc comment above the coroutine names the field, so it must say `speed` as well. For a check, I'd confirm the object moves at 50 for about 8 seconds after Start and then picks a random speed within range each second. That timing should be unchanged.